The start-session page no longer builds: the session API client now expects an explicit cancellation token on its create-session and create-invite calls, and this page still calls them the old way. Starting a session as host, and inviting the patient from that flow, needs to compile and work again, with the same behaviour as before.

StartSessionPage calls `_api.CreateSessionAsync(hostDisplayName)` and, after recording identity and flow state, `_api.CreateInviteAsync(created.SessionId, SessionRole.Patient, "Patient", 120)`. The other pages that use `SessionApiClient` — SessionPage's participant load and invite, for example — already pass `CancellationToken.None` as a final argument. So the client methods probably now take a required token, and these two call sites are the holdouts.

I could add a `CancellationTokenSource` tied to the page's lifetime so that leaving the page aborts the request. But nothing here cancels today. Cancelling between creating the session and storing its identity would also leave a server-side session the app never records. So I am passing `CancellationToken.None`, which keeps behaviour the same and matches the sibling pages. I still need to check whether other call sites of these two methods need the same update. A test only needs to confirm the host flow still creates the session and the 120-minute patient invite as before.